Looking up the managed properties of a type is slow. Every time GetProperties is called, for example once per property change on an entity while dependent properties are notified, it walks the whole base-type chain and merges the registered lists again. EnsureInitialized also reruns class constructors and declarer scanning for a type it has already handled. On hot paths like property-change notification this cost is wasted. Repeated lookups should be cheap. Registering a property later, including during a static constructor, must still show up in the next lookup. Callers should not be able to change the returned list.

Right now GetProperties builds a chain from the owner type up to, but not including, object. It then merges each level's registered properties by name into a fresh List and returns that mutable list. Nothing is remembered between calls. The entity's dependent-property notification loops over GetProperties(this.GetType()) on every OnPropertyChanged, so this rebuild happens constantly. EnsureInitialized has the same waste. It calls RuntimeHelpers.RunClassConstructor and walks the declarers every time, even for a type it has already initialised.

I plan to cache the result per owner type and tag each entry with a global version number that goes up on every Register. A lookup is a hit only when the stored version equals the current one. A registration anywhere therefore invalidates everything, which is coarse but correct, and registrations mostly happen at startup. I keep the build itself outside the lock. Building can trigger static constructors that call Register, and that path takes the same lock. I read the version before building. If the version has moved by the time I store the result, I store the entry with version -1, so the next call rebuilds it instead of serving a list that may be missing properties. I return an array rather than the List, so a caller cannot add to or remove from a cached result. For EnsureInitialized, a set of already-initialised types under the lock makes later calls return at once. The type is marked before the work runs, so a second thread can return while the first is still running the constructor. I think that is acceptable, because RunClassConstructor itself blocks until the constructor completes.

Tests should cover four things. Two calls with no registration between them return the same instance. A Register between calls yields a new result that includes the new property. A registration made while a build is in progress does not leave a stale cached entry. EnsureInitialized runs the declarer scan only once per type.